Several node implementations carry cryptic or misleading local names and hard-coded literals that make the code harder to read and keep consistent. In the container run node, the failOnNonZeroExit text variable and the inner flow mount path need clearer, single-source expressions, without changing any behaviour or messages.

ContainerRunNode parses failOnNonZeroExit into a local called foeText. The abbreviation is unclear on sight, and it also appears in the failure message concatenation. I am renaming it to failOnNonZeroExitText. The parse, the default of "true", the Trim and the error text all stay as they are. The other abbreviated locals in the sibling nodes, such as gerr and explicit_, get the same treatment.

The docker argument list builds the flow mount by appending the literal ":/flow/inner.knodrflow:ro" to flowPath. That container path probably also matters wherever the inner run is told which file to execute. A duplicated literal can drift, so I am building the mount string from a named InnerFlowMount constant. The constant must hold exactly "/flow/inner.knodrflow", or the inner flow will no longer be found. I still need to check any other use of that path in this file and point it at the constant too.

A test should pin the exact "-v" argument, flowPath followed by ":/flow/inner.knodrflow:ro". It should also check that a value like "yes" for failOnNonZeroExit still yields the same failure message.